Clearing the thumbnail list (ListView2) fails under Mono while the list is still in virtual mode. Some places work around this by hand and others do not. Every path that empties this list should reliably clear it under Mono, with the workaround kept in one place.

Right now ListView2 gets emptied in several places. In Module1 two of them first set VirtualMode to False and then call Clear, and the settings code in Form3 does the same. FuncClearListView2 already exists, but it only calls Clear, so anything that goes through it while the list is virtual would probably fail under Mono. The cause is Mono refusing to clear a list that is still in virtual mode. I'll move the VirtualMode = False step, with its comment, into FuncClearListView2 and have all three inline sites call that function. I'd rather do that than keep copying the two lines around, because a future call site could easily leave out the mode switch.

One thing to watch is the reload path: after clearing, it turns VirtualMode and OwnerDraw back to True, so it still works with the function leaving the list non-virtual. The first path never turns virtual mode back on after the clear, which is the same as before. A test should check that calling FuncClearListView2 on a virtual, populated list leaves it empty and no longer virtual.